The Methods region of this partial class in DalraBex.Mobile.Common holds several small private helpers that look unused. The tuple-returning one is also confusing to read. Remove the dead helpers so the edit-order code is easier to maintain, and leave behavior unchanged.

The region declares IsSaveToolbarItem and IsSaveToolbarItemToRemove. Both are identical predicates that compare a ToolbarItem's Id with _toolbarItemSaveId. There is also GetIsSynchronizing, which returns a (bool, bool) tuple whose second item only says whether the first is meaningful. Last, GetViewModel just returns its EditOrderViewModel argument as object. These look like leftover lambda helpers. Since the class is partial, I still need to search the other parts and the rest of the project to confirm nothing calls these four, for example from a Remove or FirstOrDefault on ToolbarItems or from a property-changed handler. If something does, I would inline the condition at that call site rather than keep a duplicate.

I am deleting them instead of merging the two toolbar predicates into one, because keeping even one unused method helps nobody. _toolbarItemSaveId stays, since other code probably uses it. The order-copying method and the assignments of ClientChanged and LastModifiedBy are untouched. No new test is needed. A clean build of the project, plus the existing save and toolbar behavior still working, confirms the cleanup.